When a PS200 pressure sensor connects, it only opens the host and switches into pressure reading mode. Its serial number is never read, so it is unknown after connecting. The PS145 has the same gap. Connecting should also read the serial number, and fail if that read fails, so every connected sensor has a known identity.

Right now `Connect` on the PS200 opens the I2C host, returns early if that fails, and then sends the `EnterPressureReadingMode` write packet to `DeviceAddress`. Nothing in the connect path reads the serial number. The class probably has a `GetSerialNumber` method already, since I plan to call it. I'll add the call right after the host connect succeeds and before entering pressure reading mode. If the read fails, I return that failure directly, which matches the early-return style already in the method. Reading before the mode switch seems sensible because the serial query probably should not follow a pressure-mode transition, though I still need to check the device's command expectations. I'll update the doc comment to say what `Connect` now does.

The PS145's `Initialize` needs the same treatment. It currently ends with `Result.Ok` after storing `_pressureUnits`; it should return the result of `GetSerialNumber()` instead. Tests should check two things for the PS200. First, a failed serial read makes `Connect` fail. Second, in that case the pressure-mode command is never sent.